TransactionFile still uses the old base class and a set of cryptically named record and byte helpers, such as kux, dlx, dmb, cwu, cwv and krh. The sibling data-file classes are moving to a shared base with descriptive member names. TransactionFile needs to follow them so the project stays consistent, and so a reader can tell what CreateEntry, EnsureOpen, FindRecordNumber and the line-clearing routine actually do. Its behaviour must not change: same record layout, same offsets, same timestamps and the same write mode. Only the names and the base class move.

TransactionFile keeps one shared _Instance, and GetPCTransFile rebuilds it on every call. CreateEntry reads all records and sets the entry count to the record count plus one. It then fills a byte buffer with upper bound _FileSize - 1, writing the entry count at 0, the period at 12, the sequence at 16, the entry date at 24 and the entry type at 26. The same current time goes in at 98 and 106, and the buffer is saved with DataFile.WriteMode.Save. FindRecordNumber scans the records for a matching type at offset 26 and returns the count from offset 0. The clearing routine overwrites a record with _FileSize - 1 characters of Chr(255) and writes it back by line number. All of this goes through members called kux, dlx, dmb, cwu, cwv and krh. Nothing in those names says what they do.

The sibling classes NumberSequenceFile, AccountsDataFile, EventJournal and DtaRecordWriter are all moving onto DataFile, with ReadRecords, Records, WriteRecord, SortRecords, Save and DeleteRecord. On the helper side they use ReadInt32, WriteInt32, WriteDate and GetRecordLength. TransactionFile has to inherit the same base, or it will be left on a type the rest of the code no longer uses.

The name that needs care is cwu, because it is one overloaded name doing four different jobs. It writes an integer into a buffer, writes the entry date, copies a string field with a start and a length, and returns the record length for a file type. I can't rename it blindly to a single name. I have to map each call site by its argument types. The offset 0, 12, 16 and 26 writes map to WriteInt32, offset 24 maps to WriteDate, the Chr(255) fill maps to WriteField, and the constructor argument maps to GetRecordLength. cwv only ever writes a DateTime, so it maps to WriteDateTime. krh maps to ReadInt32.

The date write is the subtle case. Offset 24 sits only two bytes before the entry type at 26. Whatever the old overload wrote for GetEntryDate, probably a date-typed value, WriteDate must write exactly the same width and encoding. If it doesn't, it will overlap or shift the type field, and FindRecordNumber will stop matching. I still need to check that GetEntryDate's return type resolves to WriteDate and not to the integer overload.

I'm keeping every offset, bound and write mode exactly as it is, along with the line-number-to-index arithmetic. Some sibling classes are changing which offset their FindRecordIndex compares. TransactionFile's lookup at 26 and its return from 0 match what CreateEntry writes, so I have no reason to touch them. I also need to confirm that WriteRecord keeps both overloads, one taking a buffer and a mode and one taking a buffer, a line number and a mode. Any remaining callers of the old members elsewhere in the project still need a look before the old base can go.

A test should create an entry and check that the new record's count is the previous record count plus one. It should confirm that the type at offset 26 and the count at 0 read back through FindRecordNumber, and that the same timestamp sits at offsets 98 and 106. It should also clear a line and confirm that the first _FileSize - 1 bytes of that record are 255 after it is written back. Comparing the raw bytes of a record written before and after the rename is the most direct guard against the date overload picking a different encoding.